In the platform-spawning routine of the wall spawner, the prefab is first copied into a local alias called `spawnObj`, which is then used for its bounds and for instantiation. The alias adds nothing and makes readers wonder whether a different object might be spawned. Behaviour must stay exactly the same.

In `SpawnPlatform`, `spawnObj` is assigned from `platform` and never reassigned. It is read twice: once to get the `SpriteRenderer` bounds stored as `worldSpace`, and once in the `Instantiate` call after the placement loop, which repeats while overlap exceeds `maxOverlap` or spread exceeds `maxSpread`. The alias hints that the spawned object could differ from the prefab, maybe a leftover from a plan to pick among several prefabs. Today it is simply the same reference under a second name.

I'll use `platform` directly at both call sites and drop the local. Keeping the variable "for future variety" doesn't justify itself, because if several prefabs are ever needed, the selection would belong in its own code anyway. Since `platform` is a field, I should check that nothing can change it mid-call. The loop runs synchronously, so both reads see the same object, as before. Nothing else depends on the local. A test should confirm that spawned platforms still come from `platform`, keep their bounds-based placement, and keep the power-up chance, including no power-up in the first second.